When one of the XML files queued for loading does not exist for the current language, the per-frame loading step throws a null reference and never advances, so loading stalls. A missing file should be skipped and the remaining files should keep loading.

Right now the loading step builds the path from m_aLoadingFile[m_iLoadingID] with $LANG$ swapped for the current language and calls Resources.Load. When nothing exists at that path, Resources.Load returns null, and reading xmlAsset.text throws. The exception stops the step before m_iLoadingID is incremented, so on later frames it probably retries the same missing path and never reaches the next file. One absent translation file is enough to stop all of the loading.

I'll check xmlAsset for null right after the load. If it is null, I'll advance m_iLoadingID and return. That keeps the existing one-file-per-frame pacing. I won't wrap the whole step in a try/catch, because the comment says malformed text already makes LoadXml throw before the key is added, and I want to leave that behavior alone. A skipped file simply has no document under its name, so GetXML finds nothing for it. Callers that assume a document is always there still need a look. A test should use a list whose middle file is missing and check three things: loading finishes, the files around the missing one are present, and the missing name is absent.